Images decoded with the RGGB Bayer pattern come out with the wrong colours: red and blue end up on green sites, so the picture is visibly off. RGGB sources should decode as correctly as BGGR sources do, with each component placed in its proper cell.

The offset table gives the destination positions of the four cells in a 2x2 block. BGGR uses {0, 1, destWidth, destWidth + 1}, which puts B at the top-left, G at the top-right, G at the bottom-left and R at the bottom-right. The RGGB entry only swaps columns, giving {1, 0, destWidth + 1, destWidth}. That sends the B component to the top-right, which is a G site in RGGB. RGGB is BGGR turned half-way round. B sits at the bottom-right, R at the top-left, and the greens swap rows too. So the correct table flips rows as well as columns: {destWidth + 1, destWidth, 1, 0}. The comment also needs to say rows and columns, not only columns.

Swapping only the two greens would not fix it, because R and B must trade diagonal corners. A test should decode a small RGGB block with distinct values and check that R lands at offset 0 and B at destWidth + 1. It should also check that the BGGR output does not change.